When looking up the files linked to an item fails, the error is swallowed and the grid keeps showing its "being determined" text indefinitely. The failure should be logged and shown to the user so they know the lookup did not succeed and why.

Right now the continuation after the background lookup returns early on any one of three conditions: cancellation of the task, a cancelled token, or a faulted task. A fault therefore looks exactly like a cancellation, so nothing is logged and the grid stays on its placeholder text. Cancellation should still return silently, but a fault needs separate handling.

For a fault I take the base exception from t.Exception and write it through ErrorHandler.WriteMessageFileToLog, using a file named from Kennung plus "AttachedFiles.err" and the output of GetDebugInfo. The continuation may not run on the UI thread, so I marshal the user-facing part through Owner.BeginInvoke. Inside that callback I check the token again, because the view could be cancelled between the fault and the UI callback running. If DGV exists I put the message into InfoGridNoData so it replaces the placeholder in place. Otherwise I fall back to a MessageBox. A test should make the lookup throw and check two things: the grid shows the error text, and a cancelled token still produces nothing.